The keyboard override files (such as Pashto_Manual.txt) are read from a "keyboards" folder whose spelling differs in case from the "Keyboards" folder the app uses elsewhere. When folder names are case-sensitive, per-key overrides fail to load. All language modules should read from the same folder.

In the Pashto loader, the existence check builds its path from GloalFun.keyboardspath, but the actual read uses a separately hard-coded Application.StartupPath plus "\keyboards\". Two independently written paths can disagree. Where case matters, the check can succeed against "Keyboards" while ReadAllLines looks in "keyboards" and throws, and that failure is probably not caught. The other loaders (Urdu, Sindhi, Persian, Arabic, Hindi) have the same hard-coded lowercase segment, so I'm fixing all six together. I'm assuming keyboardspath already spells the folder "Keyboards", but I still need to confirm that.

Routing the read through keyboardspath would remove the duplication. I'm keeping this to a spelling fix so each module's reading behaviour stays the same. A test should use a case-sensitive folder named Keyboards that holds a Pashto_Manual.txt, and check that its overrides take effect. It should also check that a missing file leaves the built-in layout in place.